The on-screen Escape button is placed wrongly on many screens. Its horizontal position depends on the screen's aspect ratio, but that ratio currently comes out as a whole number, so the offset is wrong or jumps. The button should sit consistently at the bottom-right across resolutions and aspect ratios.

In Escapable's OnGUI, the button rect's x is Screen.width minus EscButtonTexture.width divided by (Screen.width/Screen.height). Both are ints, so the ratio is integer division. For a landscape 16:9 or 4:3 screen it truncates to 1, so the texture width is subtracted undivided. In portrait the ratio becomes 0, and dividing an int by zero throws. The fix is to cast Screen.width to float before dividing, so the ratio is fractional and the whole x expression becomes float. I'm keeping the existing formula rather than reworking the layout, because the intent, scaling the offset by aspect, is clearly already there. Only the arithmetic is broken.

The same truncation exists in CameraAndMovement's Touchscreen2 Ratio, so that needs the same cast. There the ratio also has to scale the width rather than the height of ClipRegion. Other Screen.width/Screen.height uses across the project still need a look. A test should check that the button's x matches the float-ratio value for 16:9, 4:3 and a portrait size, and that portrait no longer throws.